The Facebook client stub, and several other classes around the codebase, are cluttered with explicit casts that do nothing. Examples are a Promise cast to IPromise on return, a new Exception cast to Exception, `this` cast to object when logging, and a string array cast to IEnumerable<string>. The casts make simple stub methods harder to read and hide where a conversion actually matters. I'd like these redundant casts cleaned out so the code reads naturally. No behaviour should change: every stub method should still resolve or fail its promise exactly as it does today.

The stub's constructor creates Me as a Promise<IFacebookUser>, fails it with "FacebookStub has no Me", and creates Initialized and dispatches it. Login returns a promise already failed with "Facebook is not supported in Editor". GetAppLink and ShowFacebookShareDialog resolve with string.Empty. GetFriends resolves with an empty FacebookFriend array. ShowAppInvite, PostAppScore and one further method return promises that are already dispatched. Every one of these passes through an explicit cast that the compiler would apply implicitly anyway. Examples are Promise to IPromise, Promise<string> to IPromise<string>, FacebookFriend[] to IEnumerable<FacebookFriend>, and new Exception to Exception. Log.Debug's first argument is also cast to object.

These casts are all upcasts or identity conversions, so dropping them cannot change overload resolution or runtime behaviour. The one place to think about is the covariant cases. Dispatching a FacebookFriend[] into a Promise<IEnumerable<FacebookFriend>> relies on the array-to-IEnumerable<T> conversion, which is implicit. Assigning new Promise<IFacebookUser>() to an IPromise<IFacebookUser> property needs Promise<T> to implement IPromise<T>; the existing return statements already depend on that. Log.Debug with `this` binds to an object parameter either way, unless Log.Debug has an overload typed more specifically for the stub. That still needs a quick look, but I expect only the object form exists.

I could leave the casts alone, or change the return types to the concrete Promise classes. The first keeps the noise. The second would break the interface contract the stub implements. Removing the casts keeps every signature intact and only simplifies the expressions.

The same pattern shows up in other classes, and they should be cleaned in the same pass. Examples are casts of _model to IRewardable or IEnumerable<IMission> in the missions reader, a cast of Model to IEnumerable<IAlbum>, the IPromise<...> casts on the LiveOps request factory results, and the cast of jackpot.Games.Keys to IEnumerable<int> in GetCommonJackpots.

The interface-typed casts on _model are the risky ones. If the model implemented those members explicitly, removing the cast would break the build. If the model has a public member with the same name but a different meaning, removing the cast would quietly change behaviour. I'll confirm that each member resolves to the interface implementation before dropping those casts. The same goes for Keys being enumerable as int and for Execute already returning the interface-typed promise.

For tests, the stub's observable behaviour is what to pin down. Me starts failed, Initialized starts dispatched, Login fails, GetAppLink resolves with an empty string, GetFriends resolves with an empty, non-null sequence, and GetPermissions returns an empty sequence. A successful compile covers the rest.